A meta-file monitoring job whose only differences are suppressed new or missing files is still reported as failed, and the error notification has no detail line. When the suppression option is on, such a run should count as a success. Separately, a run is sometimes reported as "Failed to download file list from server" just because the number of differences happens to equal the number of baseline files, for example one missing file plus one new file against a two-file baseline. That message should appear only when the server listing really came back empty.

Right now `result.success` is true only when `MetaData.Compare` raises no exception and `comparisions` is empty. Suppressed entries stay in `comparisions`. In the per-file loop, a suppressed new or missing file falls through to the attribute check, which it never matches, so it adds nothing to `sb`. The run is therefore marked failed, yet the only thing that builds a notification is the block that records the mismatch message, and that block probably finds nothing to report. I plan to keep the initial success rule and add an `else` to that block that sets `result.success = true`. That way a run counts as a success only when nothing reportable came out of the loop. Dropping suppressed entries before counting would also work, but the loop already sorts them out, so I'd rather decide success where the detail lines are built.

The "failed listing" shortcut compares `comparisions.Count` with `MetaData.RootFolder.Files.Count`. That is only a proxy: any mix of missing, new and changed files that adds up to the baseline size trips it. What it really means is that the fresh listing holds no files, so I check `ftpManager.FSMonitoring_Base.RootFolder.Files.Count == 0`. That is the snapshot passed to `Compare`. This probably only looks at root-level files, as the old check did, so whether it fits snapshots that keep files in subfolders still needs a look. The comments have to change to match.

A test should run two jobs on the same server, one with new-file suppression and one without, in a state where only one missing and one new file differ. The unsuppressed job must fail and the suppressed one must succeed, with no "failed to download" message.